The test suite's local fake web server sometimes brings down the whole test run under Mono when the test assembly unloads. The crash comes from the server's dedicated background thread, which sits blocked waiting for an incoming request. The fake server should keep answering requests exactly as it does now. Unloading the tests should never crash the process.

Right now the fake site starts an HttpListener on a local port and then spawns a background Thread that runs Serve. Serve loops while listener.IsListening, blocks in GetContext, records the request path in Requests, writes an HTML body built from Page(path), and swallows any exception. The trouble is that blocking wait. At unload Mono aborts background threads, and aborting one stuck inside GetContext can crash the process. Catching exceptions inside the loop doesn't help, because the crash happens in the runtime.

So I'll drop the dedicated thread and use the listener's async pattern. BeginGetContext(Serve, null) is started in the constructor, and Serve becomes the callback. It calls EndGetContext, immediately re-arms with another BeginGetContext so the next request isn't held up by the current response, then serves the page as before. Everything stays inside a single try/catch, so when the listener is closed, EndGetContext throws, the chain stops quietly, and no thread is ever left blocking. Re-arming before handling also means requests can be served concurrently on pool threads. Requests is already locked on, so that is fine. The body, content type and recorded paths stay the same, so the existing tests should see identical behaviour. Separately, a session test's wait condition gets tightened so it also requires the result view to hold at least limit items.